When I import a CAD drawing with Import CAD and that drawing contains a block, the block's contents do not join the drawing properly. The model's own lines are moved onto the drawing's layers and line patterns, but a line inside the block definition stays on the imported file's layer object. If that layer is new, it may also stay hidden in the view. Block contents should end up on the drawing's layer and pattern entries, just like loose objects, and any newly brought-in layer should be shown. Blocks written out as a drawing need the same treatment.

In the import action, the import runs inside one undo frame. First BlockImportOperations.RegisterReferences registers the block definitions the imported objects refer to. Then the action records `known = Frame.Project.LayerList.Count`, calls DrawingImportOperations.UpdateAttributes on the imported objects, and passes `known` to DrawingImportOperations.ShowNewLayers. UpdateAttributes only walks the objects placed in the model. A definition collected by RegisterReferences gets a unique name and is added, but its children keep the layer and pattern objects they were read with. So a line inside block BK that sits on LE points at a layer that is not the project's LE.

The right place to fix this is where each new definition is accepted. In the loop that fixes names with UniqueName and the reserved set, I'll call `definition.UpdateAttributes(project)` after the name is settled. This points the definition's objects at the project's layers and patterns, the same way placed objects are handled. Putting it in the shared registration code, rather than patching the Import CAD action alone, probably also covers the WBlock path, where a referenced block is written into a new project. CreateWBlockProject and the Layout to 2D export still need checking to confirm they route definitions through this code. Only definitions taking that new-definition branch are touched. Definitions the project already has are presumably left as they are, which seems correct, since they already belong to the project.

This creates an ordering problem. Once registration calls UpdateAttributes, a layer the drawing doesn't have yet can be created during RegisterReferences. In my test case, LE is new in the second file and used both by a model line and by the block. If `known` is still taken after registration, LE already counts as existing, and ShowNewLayers would not show it. So the layer count has to be captured before RegisterReferences runs. Moving one line is enough. Everything stays inside the same undo frame, so a single undo still removes the whole import, including any layers the block brought in.

A few edge cases. Names are compared ignoring case, so a block layer whose name differs only in case should probably resolve to the existing entry, not a duplicate. That depends on how UpdateAttributes matches names, and I need to confirm it. Nested blocks should also work, since the collection visits items recursively and each collected definition goes through the loop. The pattern side matters as well. LE is drawn DASHED, and DASHED must still be listed only once after the second import, whether the block or the model line is processed first.

For tests, I'll extend the existing Import CAD test. The second DXF gets a BLOCK_RECORD and a BLOCKS section defining BK with a line on LE, plus an INSERT of BK in the entities. The test asserts that BK's first child has the same layer object as the project's LE, and that `view.IsLayerVisible` is true for LE. The existing assertions stay in place: DASHED and CENTERX each listed once, and LE and LC using the drawing's patterns.

In the project tests, the WBlock case gets a block "B" holding a clone of the line on layer L, plus a reference to it in the selection. For every written drawing, each block definition's first child must sit on that drawing's L. The source layer must keep its own pattern entry, which Purge must not offer as unused.